The test harness gives every fake audio clip array two clips with numbered names built from prefixes that end in a space, such as "pain 1" and "pain 2". The tests then cut characters off the names to get back "body hit" and "pain". Each array should instead hold one clip named exactly after its sound category, so tests can compare clip names directly.

Right now the Clips helper returns two AudioClips named name+"1" and name+"2". The callers pass "tire hit ", "pain " and "body hit ", each with a trailing space, so the clips come out as "pain 1", "body hit 2" and so on. To check which clip a Bone received, the test strips the suffix with Remove(8) and Remove(4). Those offsets only work because of the exact prefix lengths, so renaming a category would quietly break them. With two clips per array, any code that picks a clip at random can also hand back different names from run to run. That is probably harmless for the name checks, but it is noise the harness does not need.

I will make Clips return a single clip named exactly name, and drop the trailing space from all three callers: "tire hit", "pain" and "body hit". The bone test can then assert "body hit pain" by joining audioHit.name and audioPain.name directly. The "plays pain" and "plays body hit" counts in BonePain should still match the logged names. I still need to check that the code choosing a clip from painClips, hitClips and audioHits handles an array of length one without indexing past its end.